Two spots in the UIntKeyHashtable code carry casts that do nothing: the bucket index calculation in GetIndex and the value returned by the keys/values enumerator. They make the code harder to read and may draw redundant-cast warnings. They should go, and behaviour must stay exactly the same.

GetIndex takes a uint key but casts it to uint again. It then masks off the top bit, takes the remainder by the int size, and casts the whole result to int. Mixing uint and int in the modulo probably promotes the arithmetic to long. If I mask first, cast to int, then take the remainder, it stays in int. The masked value is at most 0x7FFFFFFF, so it always fits in int and is never negative. That means the bucket index comes out the same for any positive size. A zero size throws both before and after. A test should pin down that keys with the top bit set, including uint.MaxValue, still land in the same bucket for a few sizes.

In the enumerator's current-element getter, the conditional returns either the uint hash or val, and val carries an explicit object cast. The uint branch already converts implicitly to object, so the conditional's type resolves to object without that cast. I still need to confirm that val is declared as object. If so, the returned key or value is unchanged, including the boxed uint for keys, and an enumerate-keys-and-values test should pass as it does today.